The boolean option on the view model's SendRequestAsync is named for one internal step, initializing the transceiver when it isn't ready. Callers read it as a choice about whether to push the request through, so it should be named that way. Behaviour must stay the same.

SendRequestAsync takes an optional boolean that defaults to true. It records startTime and sets up progress and cancellation. When transceiver.IsInitialized is false and the flag is set, it reports "Initializing transceiver" and initializes with its own timeout text before sending. When the flag is false, that step is skipped. I only want to rename the parameter to forceSend, because that describes what a caller is choosing: send even if the transceiver first has to be initialized. The default value, the non-short-circuiting & in the condition and the initialization path all stay as they are.

Positional callers are unaffected. Any call site that passes the old name as a named argument will stop compiling, so I still need to search the project for tryInitializeIfNot. The summary comment above the method describes initializing first if needed, which still fits. Behaviour does not change, so the tests only need to check the two cases on an uninitialized transceiver. With the flag true it initializes and then sends. With the flag false it does not initialize.